The photo creation form needs guarded image actions: adding product images from the picker, setting an appearance image (picked or supplied), and removing a detail image card. Each should run under a cancellation that fires when the task kind or capture mode changes, the form leaves the visual tree, the photo screen's lifetime ends, or the batch session changes in settings. A picker result that comes back after any of those changes must be dropped. Today a late dialog result can land on a form or session that has already moved on, applying images nobody meant for it.

The helper class inside MainWindow already holds the owner window, the composer view model `c`, the `form` control and the `detailCards` map. The owner already tracks `photoBatchSessionEpoch`, `creationOperationGeneration`, `photoScreenLifetime`, `photoPreviewClosing` and `photoBatchWindowClosed`. The own-voice dialog code uses these the same way: it captures generation, epoch, session and task kind, stops on a change of `TaskKind` or `PhotoCaptureModeIndex`, on detach, and on a settings change that moves the session. The creation image actions probably lack one consistent version of that ownership check. That is the gap I want to close.

I'll add one wrapper that every creation action runs through. It refuses to start if `c.IsComposerInputLocked` is set or the preview or batch window is closing. It creates a linked source from `photoScreenLifetime.Token`, so teardown of the photo screen and the local stop reasons reach the action as a single token. It subscribes to `c.PropertyChanged`, filtered to `TaskKind` and `PhotoCaptureModeIndex`, to `form.DetachedFromVisualTree`, and to `App.Services.SettingsChanged`. The settings handler compares the captured `PhotoBatchSession()` and epoch with the current ones and cancels only if either moved. Unrelated composer property changes must not cancel, or typing in other fields would kill a running pick. All three handlers are removed in `finally`. `OperationCanceledException` is swallowed, because cancellation is the normal way out here.

An event can still reach `Cancel` after the `using` has disposed the source, for example a settings event already being raised while the `finally` runs. So `Cancel` catches `ObjectDisposedException` rather than throwing into whoever raised the event. I considered copying the own-voice dialog's throwing capture check. Cancellation through a token fits better, because these actions already take a `CancellationToken` down into `PhotoApplyImagesAsync`.

The picker actions capture generation, epoch and session before the dialog opens, then call `ShouldCompleteCreationPickerOperation` once it returns. A result is dropped if the token fired or anything moved while the picker was up. For the multi-image path, a test hook `CreationImagePicker` returns one nullable path. I wrap that single path, filter out null, and fall back to `picker.PickImagesAsync()` otherwise. An empty selection returns early. The appearance path accepts a supplied path that skips the picker. That path still goes through the same session check plus `c.AppearanceInputEnabled`. I also pass a `shouldApply` callback, so the check repeats inside `PhotoApplyImagesAsync` after any further awaits and not only once up front. Removing a detail image looks up the card by reference to the panel in `detailCards` and passes its key to `c.RemoveProductImage`. The path argument is not used for that lookup.

The callers on the form probably need to route their clicks through the new wrapper. `ShouldCompleteCreationPickerOperation` and `PhotoApplyImagesAsync` with `shouldApply` need a check that their signatures match. Elsewhere the own-voice dialog and history log checks compare the session with `==` rather than reference equality. My settings check uses `Equals`, which stays consistent with that.

Tests should cover several things. A picker that resolves after a `TaskKind` change, after an epoch bump, or after the form detaches applies nothing. A change to some other composer property during a pick does not cancel it. Entry while the composer is locked does nothing. A supplied appearance path is rejected when `AppearanceInputEnabled` is off. After the operation ends, all three handlers are gone, so a later settings change neither throws nor cancels anything.